The Chats tab is missing from the main tab bar, so signed-in users have no way to reach their private chats. Once login completes and the app navigates to the chats page, background merging and syncing also never starts. Users should see the Chats tab, get their chats and have sync running.

Right now AppShell builds a TabBar that contains MailsPage, CallsPage and GroupCallsPage, along with a comment saying ChatsPage and GroupChatsPage will be added later. The authenticated branch already calls GoToAsync("//ChatsPage") and then LoadUserData, but ChatsPage is not registered as a route, so that navigation has nowhere to land. ChatsPage itself is now a real page that depends on IMergeService, the hub client and the chat manager. I'll put Content<ChatsPage>("ChatsPage", "Chats") first in the tab bar so that it is the default tab. The comment then only needs to mention GroupChatsPage.

Once LoadUserData finishes I'll call _mergeService.StartTasks(). Doing it in that order means sync has the user's data to work with, and running it from the shell rather than from the page stops repeated appearances of the page from starting it more than once. A test should check that a logged-in launch lands on the Chats tab and that StartTasks runs exactly once, after user data has loaded. I still need to check how the non-authenticated branch and logout handle the merge tasks.